When a dialog's button action opens another dialog, the follow-up breaks. After the action returns, the closing dialog marks the game as no longer in a dialog even though a new one is now showing. If the action re-arms the same dialog, its freshly set button action is wiped out. Chained dialogs should keep their state and their callbacks.

In the fade-out completion, the dialog hides itself and then invokes completeCallback. Only after that does it clear GameManager.getInstance.state.isDialog when m_updateState is set. Each button handler (onOKEventClick, the cancel and confirm handlers) passes a lambda that calls the stored action and only then nulls m_funcOKCallback, m_funcCancelCallback or m_funcConfirmCallback. Both orderings go wrong when the callback itself opens a dialog. The reset of isDialog clobbers the new dialog's true state. The null assignment erases any action the callback just registered on this same instance.

The fix is to do the bookkeeping before handing control to user code. I'll clear isDialog ahead of completeCallback. In each handler I'll copy the field into a local, null the field, then invoke the local. I could instead add guards such as "only reset if no new dialog opened", but reordering is simpler and doesn't need extra state. I'll update the comments to describe the new order. A test should open a second dialog, and re-setup the same dialog, from inside an OK action. It should check that isDialog stays true and that the new action still fires once.